In the coroutine in UserManager that fetches a player's invitations, the local variable holding the request address is named `url1`. The stray numeric suffix hints at a second URL that doesn't exist, which makes the code harder to read. It should get a plain, descriptive name. Behaviour must not change.

The coroutine builds a WWWForm with the stored player token. It sets `url1` to `Constants.URL_LIST_CONTEST_INVITATIONS`, and if `instance.UserData.user_data.user_team` equals 0 it switches `url1` to `Constants.URL_GET_INVITATIONS_LIST`. It then posts the form to that address with `UnityWebRequest.Post`. There is only one address in play, so the "1" suffix carries no meaning and reads as if a sibling `url2` were missing. I'll rename it to `url` throughout its small scope. That covers the declaration, the reassignment inside the `user_team == 0` branch, and the argument to `Post`.

I won't restructure the selection into a ternary or hoist it into a helper. The branch is simple and the point is readability, not refactoring. The rename is purely local, so nothing else in the class needs to change. I should still check that no other `url` variable exists in the method that the new name would shadow or clash with. A test, if any, should confirm that teams 0 and non-zero still hit their respective endpoints.